The export screen in the configuration form has three related problems. A checkbox that is checked but disabled still triggers an export of its entity, even though the user cannot change it and should not get that export. When several logs are combined into one report, each log file is opened for reading and never closed, so the file handles stay open. The supplier (FornecedorREC) error log can be checked a second time when the all-stores log collection already has an entry for it. The wanted outcome is that only enabled, checked entities export, log files are released once read, and the supplier log is handled only once.

In the loop that builds the export list, every CheckBox control that is Checked is mapped through SelecionaEntidadeExportacao to an entity and gets an ExportaArquivoTO. Nothing looks at Enabled. So a box the form has disabled, possibly one that stays checked after an earlier state, still adds its entity to the export. I'll require both Checked and Enabled. Changing the code that disables these boxes so it also clears Checked would work too, but it would mean finding every place that toggles Enabled, and the user would lose the visual state. A guard at the point of use is smaller and covers every path.

When the combined log report is built from lstLog, each entry gets a new StreamReader over keyPair.Value with Encoding.Default, the whole file is read with ReadToEnd, and the reader is never disposed. The handle stays open until finalization. That probably blocks deleting or rewriting those log files later in the same session. Wrapping the reader in a using block that only does the read keeps contentLog available for the block-building code that follows, and the output stays the same.

In the part with the series of VerificaLog calls, the supplier log is checked only when FUtilizaCadastroFornecedorLote is true and differs from the stored configuration value. Nothing stops that check from running when lstLogTodasLojas already holds FornecedorREC, which probably means the entry is duplicated or collides on the key. I'll add a ContainsKey check on lstLogTodasLojas for FornecedorREC to that condition. I still need to confirm how VerificaLog writes into dic compared with lstLogTodasLojas, so I know whether the duplicate would throw or only repeat a block.

Tests should cover four things. A checked but disabled checkbox yields no ExportaArquivoTO for its entity. The log files can be deleted right after the report is built. Running the verification with lstLogTodasLojas already holding FornecedorREC produces a single supplier entry. The other VerificaLog calls behave as before.